The raycast handler in ControlPanel stores the hit VFCinemaUIBase component in a local named `Go`. The name suggests a GameObject when it actually holds a UI component, which makes the click/hover dispatch harder to read. It should get a name that says what it holds, with behaviour unchanged.

Right now, when the ray hits a collider, the code fetches that object's VFCinemaUIBase component into a local called `Go`. If the component exists, a Joystick1Button0 press or a left mouse click calls HitTest(hit). Otherwise it calls OnCrossHairOver(hit). The name `Go` reads like a GameObject reference, and it sits right next to `hit.collider.gameObject`, so a reader can easily mistake what is being null-checked and called into. I'm renaming it to `ui`. That matches the declared type and takes no extra words. I considered `uiBase` or `target`, but `ui` is enough for a local used in three places.

The local is scoped inside the raycast block, so nothing outside this method refers to it. The null check, the input condition, and both calls stay the same; only the identifier changes. This belongs with the other naming cleanups going in alongside it, such as the fixed `thumb_url` field and the `render_thread_callback` delegate. No new test is needed, since behaviour doesn't change. A compile plus a quick click and hover over a UI element would confirm that dispatch still works.